When an upgrade stage has no required products, the required-products list still shows the previous stage's items, and the unlocked-products list is never refreshed. For such a stage the required list should come up empty and the unlocked list should be current.

Right now I only call `_pagedListProvider.UpdateData` when `products.Count != 0`, so switching to a stage with no required goods leaves the old entries on screen. The unlocked-products update is gated on the same `products.Count != 0` check, together with `UnlockProdductConfig != null`. Because of that, `newProducts` is built and then thrown away whenever the required list is empty. The unlock list depends on its own config, not on the required goods, so gating it on `products` is the actual bug.

The fix is to call `UpdateData` on the paged provider every time, even with an empty list, and to gate the unlock update on `UnlockProdductConfig` alone. I should still check how the paged provider copes with an empty collection, because it probably needs to render nothing without errors. A test should go from a stage with required products to one without. It should assert that the required list is empty and that the unlocked list reflects `newProducts`.